In the label comparator's document-opening code, the pattern variable for an archive label accessor is named `laccessor`, a cryptic abbreviation that reads like a typo of "accessor" and hides which accessor type it holds. It should get a clear, descriptive name so the archive checkout branch is easier to read and maintain, with no change in behaviour.

The method sets the application to open documents read-only. It then pattern-matches `label` as `LALabelAccessor` into `laccessor`. When `CSApplication.Instance.LabelArchive` is available, it checks the document out by the accessor's `Path` and assigns the result back to the accessor's `Document`. The comment on that assignment says it is needed to avoid disposing issues. The name `laccessor` looks like a misspelling, and it does not say that the variable holds an LA label accessor. I am renaming it to `laLabelAccessor`, which matches the type name, and updating both places it is used.

This is a pure rename. The checkout arguments (`Path`, 0, true), the write-back to `Document`, and the else branch all stay as they are. I am not changing the accessor type itself. The variable is local to the pattern match, so nothing outside this block should depend on it. Existing tests for opening archived labels should pass unchanged. No new test is needed, but it is worth checking that the write-back to `Document` still happens.